Stored records read from the instrument fail to parse, or parse to wrong values, when the PC's regional settings use a comma as the decimal separator. Water activity, sample temperature, duration, the moisture value and the isotherm equation coefficients all come from the device as text with a decimal point. Under a culture such as German or French these readings either throw or come out scaled wrongly. Record parsing should give the same numbers whatever the user's locale, so downloaded data is trustworthy everywhere.

Right now the record parser splits each device line into fields in recP and calls plain float.Parse on them. That covers WaterActivity, SampleTemp and Duration. When there are more than eight fields it also covers the moisture value (fltModelName, where -1 means there is none) and every EquationCoefs entry after the equation type. float.Parse with no provider uses the current thread culture. The device always writes a period. On a comma-decimal culture, "0.853" probably either throws a FormatException or has the period read as a group separator, which gives 853. Both are wrong, and the second one fails silently.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse in this parser. I could instead set the thread culture around the parse or globally. That would be fragile and would leak into UI formatting, so an explicit provider at each call site is better. It also matches what the sibling command code is getting: the outgoing set commands format numbers with CultureInfo.InvariantCulture, so sending and parsing agree. The uint.Parse calls for the equation type and event info deal with integers only. I am leaving them alone, although giving them the invariant provider too would not hurt. The -1 sentinel comparison still works once parsing is culture-independent. Other parsers in the project that read device text probably have the same problem and still need a look.

A test should set CurrentCulture to something like de-DE and parse a sample record that has coefficients. It should assert exact values for water activity, temperature, duration, moisture and each coefficient. It should also check that a -1 moisture leaves MoistureContent null, and that a calibration-only record still parses.